The CharacterNames class has a dictionary and accessor that claim to hold localized character names, but what they actually hold is each character's store price, fetched from InAppManager by product key. The price button calls a method named for a name and gets back a price. This misleads anyone reading or extending the purchase and character-select code. The dictionary, its loader, its accessor and their comments should be named and documented for what they hold, prices. All current callers must keep working with the same behaviour.

Today LoadLocalizedNames walks ids from 0 up to a bound computed from the CharacterKeys count. For each id that has a key, it stores InAppManager.Instance.GetLocalizedPrice of that key in LocalizedNames. The inline comment already admits the value is the store's localized price. GetLocalizedName(j) returns that entry, or "error" when the dictionary is null or the id is missing. So the data is prices and only the names are wrong. The local variable ki and the parameter j add nothing either.

I will rename it all in place: LocalizedPrices, LoadLocalizedPrices, GetLocalizedPrice(index), and a local called price. I will also fix the doc comment on the accessor and the note in LoadCharacterKeys that refers to the loader's bound. I could instead add new price-named members and keep the old ones as wrappers. That would leave two names for one thing, and the callers are few, so a clean rename is simpler. The range formula, the ContainsKey guard and the "error" fallback must stay exactly as they are. That way this is purely a naming change and not a behaviour change.

Every caller has to move with it: PurchaseFlow.Retry, IntroSceneManager's load coroutine, CharacterListButton's price string, and the setup in CharacterSelectTests. Anything else that reads LocalizedNames directly or calls the old methods would stop compiling. I still need to search the project for those, including any reflection or string-based lookups. A test should check that after both loads, GetLocalizedPrice returns the InAppManager price for a known id. It should also check that it returns "error" for an unknown id and before the prices are loaded.